In the guest registration service, the private helper that broadcasts the busy state is named `IsBusy`. The name reads like a boolean property or a query, but the method actually sends a busy-state message and also writes a debug log line. At call sites such as `IsBusy(false)` right before a throw, it looks like a check rather than an action. Rename it so the name says it sets and announces the busy state, and make the debug log text match. Behaviour must not change. This is part of a wider naming cleanup across the app.

Right now the service has a private method `IsBusy(bool isBusy, string isBusyText = "")`. It logs "GuestRegistrationService.IsBusy …" at debug level. Then it sends a `GuestRegistrationBusyMessage` through `MessagingCenter` under the key `nameof(GuestRegistrationBusyMessage)`. It is called in several places: at the start of the station-loading method with the LoadRestaurant text, on the inactive-station early return, before each throw in the legacy and hash QR branches, in the unknown-QR default case, and at the very end. The naming problem is that `Is…` in C# means a property or predicate. The view models even have real `IsBusy` properties. So `IsBusy(false)` here reads oddly and is easy to confuse with those.

I am renaming it to `SetBusy`, which matches what it does: it pushes state out rather than reading it. I also considered turning it into a property setter, but the method takes an optional text argument and has a messaging side effect. A method with a verb name fits better. I am keeping the parameter names as they are. I am updating the interpolated debug string to "GuestRegistrationService.SetBusy", so log searches line up with the code.

The method is private, so the only callers are inside this class. Every call site needs updating, and I want to make sure none is missed in the parts of the file I am not editing directly. The message type, its constructor arguments and the messaging key stay the same. Subscribers should therefore see no difference. The rest of this cleanup touches other files with similar renames: clearer local and parameter names, discard `out _` for unused `Guid.TryParse` results, named tuple fields instead of `Item1`–`Item3`, and dropping redundant `IMarkupExtension` casts. None of those depend on this rename.

No new test is really needed. The useful thing to pin down is that every early-exit path still sends `GuestRegistrationBusyMessage` with `isBusy` false, so the UI never stays stuck showing busy. An existing messaging test, or a quick check of subscribers, should be enough.